Nothing checks that a database search, run from start to finish, reports the right peptides. A change to digestion, fragmentation, scoring or the way results are written could break identification without any test noticing. I want a test that takes a small protein database and spectra of known tryptic peptides, one with a cysteine and one with a methionine, and runs the file search. It should confirm that every peptide appears in the search result. It must pass with calculations done in-process and with them done externally, because both paths are used.

The existing tests in this class check small pieces on their own, such as a PeptideModificationState surviving a round trip through ToString. Nothing drives AndromedaAnalysis.SearchFile with real input and then looks at what it writes. A regression in that pipeline would go unnoticed until someone looked at real search output. The method also takes an externalCalculations switch, and only a test that runs both settings can show that the two paths agree.

I don't want to check in a real spectrum file, so I build the input inside the test. I write a three-protein FASTA containing the four target peptides as tryptic products. Then I create the spectra with FragmentSeriesCid.GetCidQueryMasses, the same fragment calculator the library already has, so the theoretical peaks match what the scorer expects by construction. The peptides need their modifications set the way the search will see them. Carbamidomethyl goes on as a fixed modification through ApplyFixedModifications, which covers GLVLIAFSQYLQQCPFDEHVK. AEDHLMSGTK gets oxidation on its methionine as a variable modification, so the variable-modification path is exercised too. The precursor m/z is the modified neutral mass over two plus a proton, with charge 2. I write the peaklists in order of unmodified monoisotopic mass, since the peak list reader probably expects that order. Each fragment list is sorted ascending, and every peak gets the same intensity so that the top-12 peak filter keeps them all.

The parameters need to be consistent with the synthetic data. I use specific Trypsin/P, Oxidation (M) as variable, Carbamidomethyl (C) as fixed, reverted decoys, HCD fragmentation, a fragment tolerance of 20 ppm and Topx 12. The header line gives each spectrum a raw file name and an index, which is what SearchFile probably parses. I create the search directory before the call. The result is read from test.res beside the apl file, because that is where I expect SearchFile to put it for this input name. If it lands somewhere else, the test will show that fast. I need MsLib.Search for AndromedaParams and AndromedaAnalysis.

The test should fix one thing: every input peptide sequence appears in the result text. It has to hold in both Theory cases. The assertion is only a substring check, not a parse of best-hit rows or scores. That is on purpose, so the test does not depend on the exact .res layout, but it still catches a failure to identify any of the peptides. The peptides are short, and some could be substrings of longer database sequences. Since the .res file lists hits rather than the database, I accept that risk.

Edge cases I'm watching: the oxidised methionine spectrum has to match with the variable modification and not be lost to the unmodified form. The cysteine peptide has to carry the fixed modification in both the precursor mass and the fragments. Decoy generation must not crowd out the real hits in a database this small. I'm also relying on the test class's shared folder being a fresh per-test directory, so files from one Theory case don't leak into the other. That still needs a look.